Some sequence-file writing code wraps CommandETFValue in Convert.ToString before trimming and comparing it. This happens when deciding ON for the 2700 UserOut commands and when mapping the autosampler move values 0, -1, -2 and -3 to move names. The property already holds text, so the wrapping only adds noise and suggests a type mismatch that does not exist. The comparisons should read directly on the value, and the output must not change.

Today the UserOut check compares the trimmed value against "1", written as System.Convert.ToString(item.CommandETFValue).Trim(). The autosampler branch does the same four times, written as Convert.ToString(SequenceList[i].CommandETFValue).Trim(), against "0", "-1", "-2" and "-3". Each match picks the matching entry from Definitions.AutoSamplerMoveListFor2700. CommandETFValue is probably declared as a string. Convert.ToString on a string returns the same reference, so the wrapper only adds clutter. It also mixes a fully qualified System.Convert with an unqualified Convert in the same file. I plan to call Trim() directly on the property in all five spots and leave the literals, indices and branch order as they are. I am not adding a shared helper for the autosampler chain because the goal here is clarity, not restructuring.

The edge case to check is null. If CommandETFValue is a string, Convert.ToString(null) returns null, so Trim() already throws there and nothing changes. If the property were instead typed as object, Convert.ToString would turn null into an empty string and the direct call would behave differently. I need to confirm the declared type before relying on this. A test should pin down that "1" still yields "value=ON", that the four move values map to entries 0 to 3, and that whitespace around values is still ignored.